Two gameplay bugs need fixing. First, a mission that has no recorded time never saves a best time. The stored value starts at zero, and no run is ever "faster" than zero, so players never see a best time appear. Second, when life is taken from the base pool, the hearts UI drops by the wrong amount and drifts out of sync with the actual life lost. Both should reflect what really happened.

In SetMissionTimeNow, a new time is stored only when _iTime is less than the stored m_iTime, since smaller is better. An unplayed mission probably holds zero there, so the comparison is never true and the first completion is never saved. I'll treat zero as "nothing recorded" and accept any time in that case. Then the usual comparison applies once a real time exists. One edge case: a genuine run of zero would look like "unrecorded", but that seems unrealistic for a mission time. A test should check that the first time is stored and returns true, that a slower later time is rejected, and that a faster one replaces it.

In LifeBaseSub, each of the up-to-two steps decrements s_iLifeBase and _iCnt. It then calls subBlood(_iCnt), passing the remaining count rather than the amount actually taken. A single-point hit therefore removes zero hearts, and a two-point hit removes one and then zero. subBlood probably expects an amount to subtract, so each step should pass 1. I'll update the summary comment to match. A test should confirm that taking two points triggers two one-heart decrements.